After a connection is lost or closed, calling Open again reconnects the socket, but incoming messages are never delivered to registered handlers. Reopening the network interface should fully restore message reception, as it does after the first Open.

Close stops the background worker: it unhooks _processThread_DoWork and calls CancelAsync. It does not drop the reference, though. Open only builds and starts a new BackgroundWorker when _processThread is null, so a second Open keeps the dead worker and nothing reads the socket. I could rehook DoWork and call RunWorkerAsync on the old worker in Open. A cancelled worker may still be finishing, however, so reusing it is risky. Clearing _processThread in Close lets Open's existing null check create a fresh worker.

There is a second problem. Open resets _socketClosing and _disconnectReason only after the worker has started. A new worker could still see _socketClosing set from the last Close and quit at once. I move both resets ahead of creating the worker.

The test should pin down the whole cycle. The peer drops the connection and ConnectionWasLost fires. The handler is registered again, because Close probably clears callbacks. Then Open runs, the test accepts the new connection, and a reply sent on it arrives at the handler.